The modal-case applied-load components in ZenviNia.GH.Structure no longer build. They still use the old long member names of `SAPResponseAnalysisAppliedLoad.SAPAPPLIEDLOADTYPE`, which are being shortened across the project. The force-unit names are being shortened the same way. Both components need to follow the new names and behave exactly as before:

- acceleration is the default;
- a non-empty pattern name selects a load-pattern load;
- the link flag wins over a given pattern;
- direction, cycles, static correction and target parameter are passed through unchanged.

Both components build a `GH_ModalAppliedLoad` around a `SAPModalCaseAppliedLoad`. The simple one always uses the acceleration type. The fuller one starts from acceleration, switches to `Link` when `linkType` is true, and otherwise switches to the load-pattern type when `str` is non-empty. The direction comes from casting the integer input to `SAPResponseAnalysisAppliedLoad.DIRECTION`. The need is purely a rename: `Acceleration` becomes `Accel` and `LoadPattern` becomes `Load`. The force units get the same treatment in a sibling component, where `KiloNewton` and `Newton` become `kN` and `N`.

I could keep the old names as enum aliases instead of touching callers. I won't, because the codebase builds input descriptions from `Enum.GetNames` through `summarizeEnum`, and duplicate names would clutter those descriptions. Renaming at each use site keeps the enum's listed names to one per member. Nothing else in these methods should move: the branch order that lets `linkType` override a pattern stays, and the pattern name is still passed even for `Link`.

One thing still needs a look. The underlying integer values of the enum should be unchanged by the rename, since saved Grasshopper definitions store plain integers. If the order shifted, old files would silently pick another load type.

A test should pin down four cases:
- no pattern and no link gives `Accel`;
- a pattern name gives `Load`;
- `linkType` with a pattern gives `Link` and keeps the name;
- the direction value survives in every case.